The culture names "eu-ES" and "es-ES" are typed as literals in several places. In the utilities that map the app language to a CultureInfo, they should come from one shared definition. That way the language-to-culture mapping cannot drift between the utilities, the presentation layer and the localizer.

Right now the switch on valorIdiomaApp builds a CultureInfo from literal strings. It uses "eu-ES" for Idioma.Euskera, and "es-ES" for Idioma.Castellano and for the default branch. The presentation code does the same, and it also assigns the same literals to Localizador.Instance.NombreCultura. Two layers repeat the same magic strings, so a typo or a later change in one place would quietly give the UI and the utilities different cultures. I want both places to read the names from Localizador, through Localizador.NombreCulturaEuskera and Localizador.NombreCulturaEspaniol, because Localizador already owns NombreCultura and is the natural home. A separate constants class is the other choice the code suggests, since one already exists for language codes.

The behaviour has to stay exactly the same. The Euskera branch still gets the Basque culture. Castellano and every unknown value still fall back to Spanish, and the second constructor argument stays true. The presentation switch needs the same replacement so that NombreCultura and the thread cultures use the shared names. A test should check that each Idioma value maps to the expected CultureInfo.Name. It should also check that an out-of-range value falls back to the Spanish culture.